Scripted sessions sometimes print "no active object X" even when the click or hold on X worked, because the click itself removed or deactivated X. This false message confuses tests that read the Player's output. The message should appear only when the object was missing before the command ran.

Right now Execute resolves target up front, runs the switch, and only afterwards checks whether target == null for "click" or for a non-key "hold". The "click" case calls Engine.Step(), and a button handler can destroy or hide its own object during that step, for example by closing a menu. Unity's overloaded null check then returns true, and the command reports "no active object" although the click landed. So the cause is when the check happens, not the lookup itself.

I will move the check ahead of the switch so it tests the state the command actually saw. The branch inside "click" still returns early when there is no target, so no step runs. The "hold" rule still skips names that parse as a KeyCode. A test should click an object that disappears as a result and assert that the output stays free of the message. A second test should click a name that does not exist and assert the message is printed once.